A separator inserted inside an area breaks collapsing. The worksheet treats the separator bar as if it opened or closed an area, so a collapsed area ends early at the separator, and regions that should be hidden stay visible or take clicks. Also, clicking a plugin region such as a picture does not give it focus. A separator should simply be hidden like any region, and a clicked plugin region should become focused.

In the click search, in the loop over not-selected controls, and in the later position scan, every AreaControl counts as an area marker. A top bar starts a skip, and a non-top bar ends it. A separator is built as an AreaControl too, and its top is probably false, so inside a collapsed area it looks like the closing bar. The hidden stretch is cut short there, and the regions after it are placed and hit-tested as visible. The fix is for the separator creation to mark it Single, and for every marker check to skip Single controls so they fall through to the ordinary region path. I would rather do that than give separators their own class, because the bar's size and drawing stay shared. The same guard is needed in the painter's loops and in the delta computation elsewhere, or drawing and hit-testing will disagree.

Separately, after a click is forwarded to a region, the worksheet's own controls set their focus in OnMouseDown, but plugin regions do not. So if the control is not already Focused, I set Focused and call RePainter. The test should collapse an area that contains a separator, a definition and a result below it. It should check that only the first and last controls are visible, that the result gets a TopCorrection of 50, and that a click in the hidden space focuses nothing.